The string extension that adds an alpha prefix to names is spelled "ApplyAplhaPrefix". The misspelling shows up wherever block names, user-string keys and scalebar definition names are prefixed. Callers have to reproduce the typo, and it makes the method hard to find by search. It should be spelled correctly everywhere it is used.

The extension method takes a value, a prefix and a separator character. It returns the value unchanged when the prefix is null or empty, or when the value already starts with the prefix followed by the separator. Otherwise it adds the prefix and separator in front. ApplyDefaultPrefix calls it with the document's instance definition name prefix and '_'. The only problem is the transposed letters in the name. The behaviour is correct, so I rename the method and leave the logic alone.

I considered keeping the old name as an obsolete forwarder. That adds clutter for what is probably an internal helper, so I rename outright and update every caller. These include the archive definition naming, the user-string key lookup and the scalebar definition name builder. I still need to search the whole project for any remaining "Aplha" references, since a missed call site would break the build. While I'm in the template manager I'll also fix the SetDetailType call so it uses SetDetailTypes. A test should confirm the prefixing rules still hold: an empty prefix returns the value unchanged, and a value that already has the prefix does not get it twice.